The achievements test that solves ten squares is out of step with the game's profile achievements screen. It still checks achievement 2 as the one left unwon at 10% progress. The achievement the test means to check is now number 8, and it appears only on the second page of the screen. The test should check that achievement where a player finds it, so it keeps covering partial progress and the unwon trophy.

After ten solves the test checks three things. Achievement 0 is won, and its popup shows the "SDach0wonMess" text. Another achievement reads "(10%)" with its trophyPic at textureIndex 0. At present that other achievement is index 2. In the achievement set the player now has, the one still at 10% after ten solves is probably index 8, and the PROFILE_ACHIEVEMENTS popup shows it only on its second page. So the assertions on index 2 no longer test what they were meant to test. I'd rather follow the screen as a player reaches it than check some index that happens to sit on page one. Reaching index 8 means tapping page2Button, which also exercises the paging.

The checks on achievement 0 stay on the first page and run before the page change: it is won, its title shows "(100%)", and its trophy textureIndex is 1. GetAchievementWon(8) must return 0 right after the solves. After the page tap, the "SDach8titleMess" title must show "(10%)" and the trophy must show textureIndex 0. Host.errors must stay empty. I still need to confirm that achievements[8] keeps its index on the second page and that the page tap needs no extra frames before its text is read.